Two Android code paths can crash the app. In the file-moving loop, an exception thrown while copying a single file aborts the entire operation. When launching another installed app, a missing launch intent or an unknown package brings the app down. These failures should be recorded and the app should keep running.

In the move loop, the call to CopyFile sits directly in the if-condition. Its success bumps moved and records destination.AbsolutePath. If CopyFile throws, for example on an I/O or permission error, nothing catches it at that level, so the rest of the batch never gets processed. I'll compute the result in a try/catch. On failure I report it through TrackingHelper.TrackHandledException and treat the file as not copied, so it takes the same branch as an ordinary false return. I'd rather not wrap the whole loop, because that would still stop at the first bad file.

In the launch helper, GetLaunchIntentForPackage can return null for a package that has no launcher activity. Passing null to StartActivity fails, so I'll start the activity only when the intent is non-null. Only ActivityNotFoundException is caught today. PackageManager.NameNotFoundException can also come out of the package lookup, so I'll catch it as well at Moderate severity. A test should cover three cases: a copy that throws, which must not stop the batch; a package with no launch intent; and a package that isn't installed.